When a folder backup's synthetic full fails and more than one backup set has to be dropped before the last good full set is first again, the cleanup does not finish. It works only when a single pass is enough. With a failed full and a failed synthetic stacked on top of a good full, the job should drop sets until the good set sits at index 1, report the backup as failed, and leave the status table consistent. A completion script that reports twice should also not reprocess the verify log or crash.

The cleanup in BudrLib builds one SqlCommand and adds the statusType and agentGuid parameters before the loop. The loop condition runs that command through GenericClient.ExecuteScalar and keeps calling CleanupLastBackupVolumeStatus while the lowest successful set index is above 1. GenericClient detaches the parameters after each call. The first check therefore works, but the second runs a query with no parameters. That probably throws, or at best cannot return a usable index. Whenever the failed sets need more than one removal, the loop breaks on its second pass, and the existing comment warns that every pass has to make progress.

I could rework GenericClient so it keeps the parameters, but every caller depends on its current behaviour, and a cleanup loop is the wrong place to change that. I could also build a fresh command on each pass. The smallest local fix is to add the same two parameters back after each cleanup call, with the same values as the first time: statusType 0 for a Volume job and 2 otherwise, plus m_agentGuid. I will extend the existing comment so nobody later removes the repeated Add calls as redundant. The parameters must be added only after the detach, never twice in a row. That holds because every cleanup call is followed by exactly one re-add.

The new test sets fullFldrCnt to 0 and seeds three folder rows. The first is a good full at index 3, the second a failed full at index 2, and the third a synthetic at index 1. It also writes a SyntheticPrepLog.js that carries a CaughtException. The test then checks that BackupJob.CreateFromBackupLog reports a failure and that the only successful row ends up with fullBakIndex 1, which can only happen after several passes. I will also extend the verify test: two scriptStatus rows for script 212 should make CreateFromVerifyLog return not-succeeded without adding a second backupLog row.